When a log event is built from an IIB event message, values that were already taken from the message properties get lost. A SequenceNo or LocalInterchangeId that came from properties is always replaced by the value read from the event path, or by a fixed fallback or Guid.Empty. Separately, a simple content item whose key already exists in Context makes the build fail. Property-supplied values should win, the path should only fill gaps, and repeated context keys should not break processing.

Right now, after LogDateTime is set, the builder assigns logEvent.SequenceNo = GetSequenceNo(valuesList) with no condition. It does the same for logEvent.LocalInterchangeId = TryGetGuid(valuesList, IIB_LocalTransactionID). Both calls return a value even when the path has nothing useful. The comments say GetSequenceNo falls back to a fixed value, and TryGetGuid gives Guid.Empty when the id is not a Guid. So anything the properties set earlier is always overwritten, and it can end up as a worse value. ApplicationInterchangeId right below already uses the better pattern: it only fills the field when the property left it blank. I'll make the other two follow that pattern instead of reordering how properties and paths are read.

For SequenceNo, I treat 0 as "not set by a property." For LocalInterchangeId, I test for both null and Guid.Empty, since either can mean unset. One edge case stays: a property that really sets SequenceNo to 0 will still be replaced by the path value. That is acceptable because 0 cannot be told apart from the default. The raw IIB_LocalTransactionID is still written to Context afterwards, which I leave alone.

The final loop over simpleContentList calls Context.Add. That throws if the key is already there, perhaps from the local transaction id entry or a duplicate content item. I'll switch it to indexer assignment so the last value wins.

Tests should check four things. A property SequenceNo and a property LocalInterchangeId survive the build. A missing property still falls back to the path value. A non-Guid path id gives Guid.Empty. A duplicate content key no longer throws and keeps the later value.